A dock site using this behavior can hit a NullReferenceException in two cases: when a layout change fires before any behavior state is attached to the site, and when no saved layout exists. These should be ignored quietly, so the window still loads and works instead of crashing.

The layout-changed handler reads StateProperty from the dock site and casts it with `as` to DockSiteBehaviorState, then calls OnLayoutChanged on it directly. If the event fires before a state is attached, or after it is cleared, the cast yields null and the call throws. Because the handler uses `as`, a missing state is plainly an expected case, so I add a null check and otherwise do nothing. There is then no state to notify, so skipping the call loses nothing. Casting with a hard cast would still yield null for a missing state, so the call would throw the same null dereference.

In the load path, DockSiteBehavior.GetLayout(_site) may return null when no layout was ever saved, and `layout.Length > 0` throws before the existing try/catch can help. The nearby comment says a bad saved layout must not stop the window from loading, so string.IsNullOrEmpty fits better. Tests should cover raising a layout change with no state attached, and loading with a null layout and with an empty one.